Gunnery tests need a calm offline match: no bots spawning or roaming, and one chosen enemy tank placed at an exact position and heading. Without that, checks on aiming, armour-thickness readouts and penetration are flaky, because other tanks drift into the line of fire.

The play helper can already start an offline match with match() and hand back the player's spawned tank, but the match arrives with an enemy_spawner and whatever tanks it starts with. For tests that raycast from the muzzle or read the thickness text, any stray tank makes the result depend on timing. So I want one helper that starts the match, destroys the spawner's GameObject and every existing tank_stats object, then waits briefly ("wait 0.1") so the Destroy calls take effect before the test spawns its own tank. I am deliberately not disabling the spawner through some flag, since I am not sure such a flag exists, and destroying it is unambiguous.

Next, a place(name, position, yaw) helper. It loads the prefab from Resources under "TANKS/", instantiates it with a yaw-only rotation, and calls enable_controls.REFRESH_TANKLIST() so the match knows about the new tank. A wrong name would probably fail at Instantiate with a null prefab, which is fine in a test. The gunnery tests should pin down that the placed target sits dead ahead at 30 units and that the readouts match its plates.